The add-on breaks when the page's hidden category fields are empty. After the user drops a page and the unique-ID, category-ID and category-name lists come through blank, searching categories or saving throws, so neither works. A search should still fill in matching categories, and a save should still go through, whether a list is empty, ends in a comma or does not. Separately, after a successful login the page's hidden user-ID field does not show the logged-in user's ID, so later actions on the page do not see who is signed in.

Both the save handler and the search handler read three hidden fields: hdnUniqueId, hdnCategoryIdList and hdnCategoryName. Each value goes through the same step: take Substring(0, Length - 1) to drop what is assumed to be a trailing comma, then Split(','). That only works when the string is non-empty and really ends in a comma. If a field is blank, Length - 1 is -1 and Substring throws, which kills the whole handler. That is the state the page is in once the user drops a page and the category lists are cleared. If a field has no trailing comma, the last character of real data is silently cut off.

I want the parsing to stop assuming what the string ends with. Splitting on ',' with StringSplitOptions.RemoveEmptyEntries handles all the cases at once. An empty string gives an empty array. A trailing comma gives no extra blank element. A value with no trailing comma keeps its last character. Stray double commas do not produce empty IDs. I could guard with a length check or use TrimEnd(','), but each of those fixes one shape of input and leaves the rest to chance. This way all six call sites read the same and do the same thing. With empty arrays, the loops over categoryIdArray simply run zero times, which is what an empty list should mean.

In the search path there is a second problem. The branch that runs when textSearch has text writes categoryList.innerHTML and then fills it from SearchCategory. categoryList is used there without any check. I'm adding a null check on it to that condition so the handler does not throw a null reference when categoryList has not been set. Where and when categoryList gets assigned still needs a look, because the check only makes the search branch skip quietly in that case. It does not make the list appear.

The login handler calls saveLoginData with the current hdnUserId value and the typed user name. It then shows dragfile-area and hides divLoggedOut, but it never updates hdnUserId on the page. Later handlers convert hdnUserId to an int and pass it to things like SearchCategory and SearchObjectTrackerByUrl, so they may keep working with a stale value. After saving, I'll write getLoginValue() back into hdnUserId so the page reflects the stored login. The existing test already expects getLoginValue() to return 1 after logging in as "anna", so the hidden field should read "1".

One thing to watch is that getAttribute could return null rather than an empty string if a field is missing its value entirely. Split would then fail too. The tests drive the fields with empty strings, so that is the case I'm fixing, but it's probably worth checking how the page initialises these inputs.

The tests should pin down three things. After login, hdnUserID should hold "1" alongside the existing display checks. In the search test, after the user drops a page, blanks all three lists and searches "Foo", element "2" should come back with the name "Food" instead of an exception. In the save test, after the user drops a page with blank lists, sets hdnCategoryId to "2," and saves, a second message should be recorded. That shows the save ran to completion even with empty lists and a trailing comma.